Callers of the history-per-ledger-account repository have to wrap a single record in an array just to include, update or remove it. That makes single-item calls clumsy and noisy. These write methods should accept either one record, several records passed directly, or an existing array. Existing callers that already pass arrays must keep working unchanged.

Today `Incluir`, `Atualizar` and `Remover` on `TodosOsExtratoConfiguracaoHistoricoContaContabil` take a plain `ExtratoConfiguracaoHistoricoContaContabil[]` and forward it to the base repository with `_empresaLogada.CompanyDb`. A caller with one record has to write a new array around it. The account-category repository and its interface get the same treatment, including `ObterTodosPor(int[] categoriasIds)`, so these repositories stay consistent. I am marking the array parameters `params` rather than adding single-item overloads. That keeps one method per operation, gives no overload ambiguity with the base `Incluir(string, ...)` forms, and leaves array-passing callers source-compatible.

The interface declarations have to gain `params` too, because callers written against the interface only see the convenience if it is declared there. A zero-argument call now compiles and passes an empty array. I should probably check that the base methods handle an empty array harmlessly. A test should pin down three cases: a single record passed directly persists, multiple records persist, and an explicit array still works.